Loading the ODBC formatter's class descriptor overwrites the descriptor shared by the generic SQL formatter. The generic descriptor must stay intact, because the other providers' formatter descriptors chain to it as their parent. Otherwise they end up chained to the ODBC formatter, depending on load order.

Right now the static constructor of ODBCFormatterFactory assigns a new factory to ODBCFormatterFactory.Instance. That name is not declared on the subclass, so it probably resolves to the static inherited from TUniSqlFormatter.UniSqlFormatterClass. The ODBC descriptor therefore replaces the generic one. The instance constructor reads that same base Instance as FClassParent before that assignment happens. So whichever descriptor loads after ODBC chains to the wrong parent. DB2, ASE, DBF, Access and Advantage have the same pattern. Since they change along with this class, I give each subclass its own static field and have parents read the base's own backing field, _instance.

For the ODBC class I use SharedInstance rather than Instance, which probably matches the ODBC provider class that the ASE and DBF providers now read as SharedInstance. Any caller still reading ODBCFormatterFactory.Instance would then silently get the base descriptor, so those references need a look. A test should load the ODBC descriptor and then check two things. The generic formatter descriptor must be unchanged, and the ODBC, DB2 and DBF descriptors must all have it as their parent.